The Excel import into the integration app is unreliable. When a grid row has an empty AccountNumber cell, the select-all step can crash. When a row is sent, updating its colour and status from the background import can fail or misbehave, because the update runs off the UI thread. When the whole import fails, the log records only a fixed "Employee Import Exception" text, and the failure is silently swallowed. Selection should skip blank rows without crashing, and the per-row colours and statuses should update reliably. A failed import should log the real error message and still report the failure back to the caller.

In the select-all loop, the code calls row.Cells["AccountNumber"].Value.ToString() directly. A blank cell probably holds a null Value, and ToString on null throws before the empty check can skip the row. Using the null-conditional operator gives String.IsNullOrEmpty a null, so the row stays unchecked as the comment intends. I considered a separate null check, but that is more verbose and gives the same result.

The import loop evidently runs in a background worker, since the outer catch is meant to feed RunWorkerCompleted. On success it clears row.Selected, sets BackColor and ForeColor on cells 0 to 9, and sets CreateStatus. On failure it paints the cells red and sets the tooltips and "Failed". All of this touches DataGridView state from a non-UI thread. I want to wrap both the success block and the catch block in DgvImportExcelData.Invoke with a MethodInvoker delegate, so the changes are marshalled to the UI thread. I chose Invoke over BeginInvoke because it blocks the worker. Each row's update then finishes before the worker moves on, and the ex captured in the catch is still in scope when the delegate runs. Reporting progress through ReportProgress would also work, but it would mean passing the row and the outcome through userState, which is more change than this needs.

In the outer catch, I log ex.Message instead of the fixed string, then rethrow with a bare throw, which keeps the stack trace. The worker then surfaces the error in e.Error. The RunWorkerCompleted handler probably needs a check that it inspects e.Error and does not assume success. A test should pin down three things: a grid with a null AccountNumber cell selects without throwing; the rows are coloured correctly after a background run; and a forced failure shows up in e.Error with the real message in the log.